On the POCL tracker screen, the program's intro video sits in its slot with no label, so users cannot tell what the clip is or why it is there. The video area should show a localized heading naming it as the program's intro video, above the video itself. This keeps the screen clear, consistent with other labeled sections, and translatable.

Today the tracker activity looks up pocl_tracker_video as a FrameLayout. When the view model finishes loading and IntroVideo is non-null, it inflates item_video into that container. The container-empty check guarding this is `video.ChildCount == 0`. Because of that check the video is added only once, even though ViewModel_FinishLoad can run more than once. Nothing labels the video.

I want to change the layout so the container becomes a vertical LinearLayout holding a TextView, pocl_tracker_video_title, with the video row stacked beneath it. The activity has to find the container as a LinearLayout, and in OnCreate it sets the title text from Localizer.Localize("PoclIntroVideo"). That string key probably still needs adding to the resources. I could have wrapped the frame in a new parent instead. But making the existing id the LinearLayout keeps one reference, and the title and the video sit together.

The catch is the guard. The title is now always a child, so "empty" means a child count of 1, and the check becomes `video.ChildCount == 1`. If I miss this, the video never appears. It also ties the guard to the layout having exactly one static child, so I should keep the layout and the check aligned.

A test should pin down three things. The title shows the localized text. A single video row appears under it when an intro video exists. Repeated load callbacks do not add more rows.